The member reader code turns MySQL date columns into .NET dates in four places: two single-member lookups and two list queries. Each copy repeats the same inline rule: a zero date, which DateTime cannot hold, becomes null for the max driver data and DateTime.MinValue for the creation date. These copies can drift apart, and the long expressions make the constructor calls hard to read. I want that rule written once and used by every reader. Results must stay the same, so members read from the database get exactly the same dates as now.

Right now every reader that builds a `Member` calls `rdr.GetMySqlDateTime(n)` and pattern-matches it inline: `is { IsValidDateTime: true } x ? x.GetDateTime() : null`. It does this for the max driver data column, and does the same with a `DateTime.MinValue` fallback for the creation date. The single-member paths read columns 4 and 5. The list paths read 6 and 7, because mem_code and card_no are also selected, as the existing comment says. That makes four copies of each expression, eight in all. Each one sits inside a long named-argument constructor call, where the column index is easy to misread.

Nothing is broken yet. The risk is drift. If someone later changes how zero dates are handled, say with a different fallback or extra logging, they have to find every copy. A missed copy means one query path returns different dates from the others for the same row. I want one private static helper at the bottom of the class. It takes the value from `GetMySqlDateTime` and returns `DateTime?`: null when the value is not a valid datetime, otherwise `GetDateTime()`. The max driver data then uses the helper result directly, and the creation date uses it with `?? DateTime.MinValue`. That keeps the difference between the two fields visible at the call site, where it belongs, and keeps it out of the helper.

The code suggests an alternative: an extension method on the reader that takes a column index, like the existing `GetDateTimeN` and `GetInt32N` helpers. I'm not doing that. Those helpers probably live in a shared place, and this zero-date behaviour is specific to these member columns. A private helper in this class keeps the change to this file. Another option is two helpers, one nullable and one with the MinValue default. That seems unnecessary when `??` says the same thing in a few characters.

The helper's parameter type is the interface that `GetMySqlDateTime` returns, `IRtMySqlDateTime`. The name is unclear to me, but that is the type the pattern currently matches against. There is one subtle difference. The property pattern `is { IsValidDateTime: true }` also fails when the value is null and falls through to the default. A plain `d.IsValidDateTime` would throw on null. I need to check whether `GetMySqlDateTime` can ever return null, for example for a NULL column. If it can, the helper should guard for it, so the behaviour really stays identical. Either way, the other date columns keep going through `GetDateTimeN`, and I'm not touching them.

Nothing outside this class should need to change. The constructor arguments, column indices and query text all stay as they are. Only the way the two values are computed moves into the helper. I'll keep each index the same at every call site: 4 and 5 in both single-member readers, 6 and 7 in both list readers.

A test should cover each reader path. A member row with a valid max driver date and creation date should come back with those exact values. A row with zero dates should come back with null max driver data and a creation date equal to `DateTime.MinValue`. The two list queries should agree with the single-member lookups for the same member. That comparison catches an index mix-up from the column shift. If NULL columns are possible, one more case should show they behave exactly as they do today.